Erasing the FT260's EEPROM through the .NET wrapper leaves most of the memory untouched. With a 2048-byte EEPROM, only two 32-byte blocks get cleared. Callers have had to work around this by writing 0xFFFF to every word themselves. Reading the EEPROM status also uses a managed buffer smaller than the native status structure. EraseEEPROM should blank the whole device for the byte size it is given, and the status read should match the native layout.

In the erase routine, the loop runs while i < sizeofEEPROM / 32 and steps i by 32, and i is then doubled into the byte offset. For 2048 bytes the bound is 64, so only i = 0 and i = 32 run, which clears bytes 0 to 31 and 64 to 95. The counter is clearly meant to be a word index, because it is doubled into a byte offset. So I keep that meaning and fix the bound and the step. Bounding at sizeofEEPROM / 2 and stepping by 16 words writes each consecutive 32-byte block up to sizeofEEPROM. I am assuming sizeofEEPROM is a multiple of 32; a size that is not would need a look at the final partial block. The caller that wrote word by word can then call EraseEEPROM with ft.EEPROMSize * 2, because the size is in bytes. Its existing verify loop, which reads every word back and expects 0xFFFF, is a good test to keep.

FT260_EEPROM_Status holds only eeprom_addr and eeprom_type, so Marshal.SizeOf gives 2 bytes. The native status structure also carries reserved bytes. I add a six-byte reserved array marshalled ByValArray, which makes the managed buffer 8 bytes and matches the native size. A test should assert that Marshal.SizeOf of the class is 8, and that address and type still read back correctly.